The device scale factor on DevicePlatform is currently read through an odd, non-ASCII member named Ϟ. It is hard to type and search for, and unclear to readers. It should have a plain, descriptive name, and every sizing call site across the views should keep scaling exactly as before.

In the formula input grid, each column's width is 50 multiplied by DevicePlatform.Ϟ, and the rows split the height evenly with GridLength.Star. The same Ϟ multiplier is used for margins, padding, spacing, font sizes and width/height requests in the document, test, random-question and question views. The value is fine; the problem is the symbol. It can't be typed on a normal keyboard, it is easy to misread, and its name says nothing about its purpose. I'm renaming it to scaleFactor on DevicePlatform. I'm not adding an alias next to the old name, because that would leave two spellings in use.

This is a pure rename, so every reference has to move at the same time or the build breaks. That includes comments that mention Ϟ, such as the margin and "300 * Ϟ" notes in the document view. The declaration in DevicePlatform needs to change as well, and other files probably reference it too. A repo-wide search for the character will confirm nothing is left. Behaviour should not change: a quick check is that the grid still produces 50-unit-scaled columns, and that layouts render at the same sizes as they did before.